In the print-page handler, the serial-number code keeps a string variable, `sn`, that is declared empty outside the branch and set to a fixed tag inside it, only to be appended once to the seed. Tidy this so the seed reads plainly. The generated serial must stay exactly the same.

Today OnPrintPage declares `sn` as an empty string before the check. Inside the branch that runs when print is 0 and ReportData.SerialNumber is null or empty, it assigns "YHDCGndbg" to `sn`. It then builds the seed from DateTime.Now.ToString(), the current milliseconds and `sn`. The first 16 characters of the MD5 hex become ReportData.SerialNumber. The variable is used nowhere else, so its scope and its mutation only add noise.

I'll put the literal tag straight into the seed expression and drop the variable. I'm not lifting it to a field or constant, because it is used in a single place. The seed text, the hash call and the Substring(0, 16) stay the same, so the output does not change. The sibling print classes with "NewCRCNDBG", "WHDndbg" and "YHDJYndbg" get the same treatment so all of them read alike. A test with a fixed clock should confirm the serial is unchanged, and that it is reused when print is nonzero or a serial already exists.